A communication object can offer a "link to addresses" command in its context menu: DivertObject for ETS projects, DivertAction otherwise. Choosing it in the main window does nothing today. It should open the address picker on the project's address tree. Confirming should link the object to every address picked.

OnUICommand in the main form only handles Find and the favourites command, so DivertObject and DivertAction fall through unhandled. The ChooseAddress dialog already exists. It takes an address tree and the communication object, and it exposes ToConnectedAddresses once the user confirms. I'll build it from addressTrees[0], show it modally over the form, and on DialogResult.OK hand the chosen addresses to item.Drop with DropAction.Copy. I'm reusing the drop path, so linking by command should behave like dragging addresses onto the object rather than getting a second way of building associations. The cast to CommunicationObject assumes only communication objects raise these commands, which is probably true given where the commands are declared. Cancel must change nothing.

The dialog mirrors the live tree. If the tree reloads while it is open, the dialog could lose its nodes, so the tree's Reload has to carry the old nodes and their expanded state over. A test should start the app, raise DivertObject on an object, pick two addresses under a group and confirm. It should then assert the object's Associations by name, such as "0/0/1 Hall light", which depends on addresses formatting through ToString.